Hot-update scripts running under ILRuntime can read `System.IO.Stream.Length`, but only through reflection, because the generated bindings for `Stream` have no fast-path entry for that getter. Reading a stream's length from script code should go through a direct binding like the other `Stream` members. This keeps long-valued results off the slow reflection path and in line with the rest of the generated binding set.

The generated binding class for `System.IO.Stream` already holds redirect methods such as the one that calls `Flush()`. Each redirect pops its arguments from the interpreter stack, calls the CLR member and pushes any result it returns. `Length` has no such method, so the interpreter probably falls back to reflection for it. I want a `get_Length_4` redirect written the same way as its neighbours. It takes the instance from `__esp - 1` with `StackObject.ToObject`, checks it with `CheckCLRTypes`, and frees that slot. It then reads `Length` and writes the `long` result into the same slot, setting `ObjectType` to `ObjectTypes.Long` and storing through a `long*` on `Value`. It returns `__ret + 1`. The PayInfo bindings use this same long-storing pattern for `PriceInCurrency` and `TotalPay`.

The method alone does nothing until it is registered. The binding's `Register` method still needs an entry that looks up `get_Length` on `Stream` and hooks it to this redirect; I need to check that part of the file. A test should call `Stream.Length` from a hot-update script on a stream of known size. It should check that the script gets the exact value back as a 64-bit number.